In the window-parts form, once a user has typed a psi value into txtPsiG, pressing btnCalcPsi ought to put the annex E psi back in the box and make the glazing joint use it again. The test today never checks this, so the button's effect could break unnoticed.

Right now the PartiTests case only checks one path. When chkMiglio is ticked, txtPsiG shows 0.050 and GiuntoTrasp.Psi follows the textbox, having earlier been 0.06. Nothing checks what happens after a user overrides that value by typing. The risk is that btnCalcPsi could recompute and display the annex E figure while GiuntoTrasp.Psi keeps the typed number, or the reverse. Either way the box and the model would disagree.

So I type 0.090 and then fire the button the way a click arrives, through Button's non-public OnClick, so that the form's own handler runs. I prefer that over calling the handler by name. Then I check both the displayed text (0.05 formatted "0.000") and GiuntoTrasp.Psi at three decimals, because the typed value must be gone from both. The existing txtPsiP check stays afterwards, which confirms the panel joint still takes its typed value.